The PAD-file language test misreads a Program_Language value written with spaces after the commas, such as "de, en". The second and later entries keep a leading space, so they fail to match the language list they are checked against. Each listed language should match regardless of that spacing.

Right now the test reads the Program_Language node, lowercases its text and splits it on ',' alone. "de, en" therefore becomes "de" and " en", and the existing comment admits that the space-prefixed entry only matches a name that contains that space. The loop over abflextrans.AllLanguages then compares against these raw pieces, so the result depends on how the PAD file happens to be formatted rather than on which languages it lists.

I will trim every entry after the split, using a LINQ Select over the split array. That file probably needs a using for System.Linq, which I still have to check. Trimming removes both leading and trailing whitespace. Splitting on ", " instead would miss entries with no space or with extra spaces. Trim does not drop empty entries from ",," or a trailing comma; those remain empty strings. I also update the comment. A test should show that "de, en" yields "en" and that it matches.